Filtering prepensions by employee, date range, pension type or state does not work. The command that CargarFiltro returns is already disposed when the caller gets it, and the filter dataset is never set up. Callers need a live command and a ready dataset.

CargarFiltro builds its command inside a using block, adds the optional filters (a value whose text is "0" means no filter), and returns the command. The using block disposes the command when the method exits, so the caller always gets a disposed object. Any attempt to execute it or bind it to an adapter then fails or behaves unpredictably. The constructor creates dsPrepension but never assigns dsFiltro, so code that fills or reads filter results probably hits a null reference.

My fix is to stop disposing the command in the method. Instead of wrapping it in using, I create it with Motor.CrearCommand(cnBD) and return it, so the caller owns its lifetime. I keep the brace block so the body stays as it is. I also create dsFiltro as a new PrepensionFltDs in the constructor, next to dsPrepension. Each caller of CargarFiltro still needs a look, to make sure it disposes the command after use. The command shares the one connection, so disposing it should not close that connection, but I should confirm that in Motor. A test should check that the returned command still runs with its filter parameters in place, including the 0m versus 0.0m case. It should also check that dsFiltro is not null after construction.